The Settings sheet's About entry and About page still read the old branding fields. The store button also opens a hardcoded store link with a placeholder product ID, so on a real build it goes nowhere useful. The window title already uses the product's display name. Settings should match it, name the legal entity as the developer, and open the actual store listing for the channel the app ships on.

Today, SettingsSheet builds the About row and the About page's subtitle by formatting "about_developed" with Brand.Publisher. The About page's large title uses Brand.Name. The store button calls Launcher.LaunchUriAsync with a literal ms-windows-store URI whose productid is still YOUR_STORE_PRODUCT_ID. MainWindow sets its Title from Brand.DisplayName, so Brand probably now splits the shown product name from the company that publishes it. Settings is one of the places still on the older fields.

I'll switch the title to Brand.DisplayName. Both "developed by" strings will use Brand.LegalEntity, since that line credits the company, not the product. For the store button I'll take the URI from AppChannel.StoreProtocol rather than pasting a real ID here. The channel already decides whether the store button appears, so it should also own the listing address. I still need to check that AppChannel.StoreProtocol is a full protocol URI that System.Uri accepts, and that Brand.Publisher and Brand.Name have no callers left elsewhere. A test should pin that the About texts match Brand's values and that the store button's URI equals AppChannel.StoreProtocol, with no placeholder left.